The evaluation tests are harder to maintain than they need to be. They repeat the connection details in their constructor. They set the program's globals and call its calculation routine through reflection by name, so a rename only fails at run time. They store an evaluation's account and variable details as a separate step, although the business layer's evaluation-saving call now takes them together. Two of the tests overlap with the evaluation screen tests. The suite should be kept to the calculation and reevaluation cases, written in plain direct calls, and still check how the module weighs its indicators.

Today the EvaluacionTests constructor calls CapaDatos.Conexion.Datos_Conexion with the user, password, server and database written out. The other test classes do the same. The private Evaluar_Formulas helper loads the program assembly from Menu_Principal, looks up the Globales type by name, sets GId_Eval, GId_Usuario and GId_Pais through GetField/SetValue, then finds Evaluaciones.Evaluar_Formulas with Static, Public and NonPublic binding flags and invokes it with a new Label and the template. The comment explains why: the module and its globals are Friend. Graba saves the details with AgregarCN.Paso_Detalle_Evaluacion and then calls AgregarCN.Evaluacion with nine arguments.

The reflection is the part I want gone. A typo or a renamed global only shows up as a null reference or a missing method at run time. It also hides what the test really does, which is what the evaluation screen does for GId_Eval. The test project can probably see the program's Friend members now. If so, I can assign Globales.GId_Eval, GId_Usuario and GId_Pais directly and call Evaluaciones.Evaluar_Formulas(New Label, Plantilla). That still needs a check in the project settings before I rely on it. The other test classes are moving their connection setup to one shared call, so this constructor should make the same call instead of repeating the connection string. I could keep a local shortcut, but four copies of the same credentials would drift.

For Graba, AgregarCN.Evaluacion now accepts the account list and the variable list after the country, so the separate Paso_Detalle_Evaluacion step goes. The method builds Cuentas and Variables exactly as before and passes them straight in, then reads Id_Evaluacion from item 1 of the result as it does now. If the ordering inside the business call differs from the old two-step sequence, the reevaluation and consolidation assertions should expose it, because they read values back per account.

Two tests duplicate what the evaluation screen tests cover through the forms. One evaluates March and April and checks values, traffic lights, the temporary variable and the risk-analysis index. The other deletes an evaluation and checks that its rows are gone and that a second delete returns False. The screen tests drive the same saving, analysis and deletion through FrmAntecedentes and FrmVerEvaluacion, so keeping both copies means two places to fix when the template changes. I'll drop them here and say in the file header that saving, analysis and deletion belong to EvaluacionFormsTests, so nobody re-adds them.

Dropping the two-dates test loses the only check on module weighting, the line saying the module weighs its indicators' states. I'll move that check into the consolidation test, which already asserts IND1 at 13.6364 with state 2 (yellow) and IND2 at 3.1 with state 4 (green) for April. Under the existing comment's weights, 25 for yellow plus 50 for green gives 75, so I expect Periodos(Consolidada, "M") to equal "Abril 2024 75 4 V-". That pins both the sum and the state the module derives from it.

What the remaining tests must still show: Evaluar_Formulas, called directly, produces the same indicator values and lights it did through reflection. The reevaluation after a formula change still updates them. The consolidated evaluation sums accounts and reports the weighted module. Periodos stays as it is, formatting with the invariant culture. The approval and reopen rules further down are untouched.